Right now, every roof element's page dialog sets its data, defaults and preview event handling to FirstPageDataObject, whatever the element actually needs. This dialog's own pages handle those events themselves. Its dialog-level handling should say so, so that the dialog framework does not also drive data, defaults and preview through the first page's data object.

In PreparePageDialog, the code calls AddDialogPages and then sets DataEventHandling, DefaultsEventHandling and PreviewEventHandling all to PageEventHandlingType.FirstPageDataObject. The comment just above it notes that the pages handle their events themselves. That conflicts with routing everything through the first page's data object, and I expect this leads to double or wrong handling. The same FirstPageDataObject triple was copied into many elements. Each one needs the mode that fits it, so I am changing this one on its own terms and not as a blanket replacement.

Here I set all three properties to PageEventHandlingType.Override, which matches the comment. The other option, None, would turn handling off completely, and that is not what this dialog describes. I keep the assignments after AddDialogPages so the added pages cannot reset them. The returned list stays the same. A test should open this dialog and check that all three properties read Override once PreparePageDialog returns. It should also check that editing data, defaults and preview on the pages still reaches the element only once.